The credits scene and the menu's credits overlay are built differently. The menu gets a full overlay with libraries, name rows and the four page directors. The credits scene gets only a bare Credits component with blanks, so it probably cannot play the way the overlay does. Both should be the same, fully wired canvas. Separately, the menu's campaign controls have a start button but no Continue button. The view's Continue handling therefore has nothing to show or hide. Continue should exist and stay hidden while there is no campaign autosave.

Right now the menu builder has a private CreditsCanvasPrefab method. It creates a CreditsCanvas root with a Canvas and a Credits child. It gives that child an empty AuthorsLibrary and a backers library with one SPECIAL_THANKS row read from backers.txt. It adds four personsNameRow texts and four PlayableDirectors that share a single-page audio timeline. Then it fills the remaining fields with Blanks, registers the result as the "CreditsCanvas" prefab, and returns it. BuildCredits, which builds the credits scene, puts a Credits component on a bare root and only blanks it. So the scene's Credits has no directors and no libraries, and the two places disagree about what a credits canvas is.

The simplest fix is to keep one builder and have both callers use it. I'm moving the construction into the credits builder under the name CreditsCanvas, so the credits scene gets the real canvas. The Timeline and Playables usings go with it. I'm pulling the prefab registration out of the builder. The credits scene shouldn't register a menu prefab as a side effect of building itself. The menu's setup now calls CreditsCanvas(), registers the result under "CreditsCanvas", and hands the same object to CreditsManager's "CreditsCanvase" field. I'm keeping that field name exactly as CreditsManager spells it. The other option was to leave the method in the menu file and call it from the credits scene. But that puts shared scene content in the menu's builder and keeps the registration tangled into construction.

The second need is the Continue button. The view that gets startBtn should also get a continueBtn Button under the same controls object. I'm creating it inactive, because Continue should show only while the city has a campaign autosave. The view's own logic presumably switches it on when a save exists, and I should check that it does. If the field stays unset, that logic would probably hit a null reference the first time it runs, or silently do nothing. I'm adding no label child for now. I need to check whether the view reads a text under continueBtn. If it does, it needs a TextMeshProUGUI child like startBtn has.

One edge case is GameObject.Find. It ignores inactive objects, so a hidden continueBtn simply isn't found. A test can use that to assert the button is hidden. Another is that the credits scene now creates a root named CreditsCanvas. That should not clash with the menu's lookup of "CreditsCanvas(Clone)", since these are different scenes.

The tests should drive the menu as a player would. Clicking creditsBtn should bring up CreditsCanvas(Clone). Clicking skipButton should remove it. Letting it run to the end should remove it too and leave creditsBtn reachable. With a fresh persistent-data directory, continueBtn and loadBtn should not be findable.